When this line segment is tested against another curve, the method can report an intersection that lies outside the segment itself. It simply takes the first intersection point that the other curve contains. A crossing that actually falls inside the segment should be reported first, so callers get the parameter of a real crossing.

Today the method calls intersectWith with its last argument false, which probably means the intersection points are not limited to the segment. It then walks the points in order and returns the first one that curve.contains accepts. It sets s from parameterAt on that point and sets t to 0. So a point beyond the segment's ends can win over a later point that lies inside the segment, merely because it comes first in the array. The fix is to make two passes over the points. The first pass accepts only points whose parameter also satisfies lineSegmentContains. The second pass falls back to the old rule, so any point the curve contains is accepted.

I keep the fallback rather than rejecting outside points outright. Callers may rely on a true result whenever the other curve is hit, and a strict filter would change that. Computing u once per point in each pass keeps s identical to what was checked. Setting t to 0 and the early return on a null or empty result both stay as they are. A test should cover a curve whose first intersection lies outside the segment and whose second lies inside, and assert that s is the inside parameter. It should also check that the case with only outside points still returns true.